Order checkout code refers to payment-flag and refund-method enum values that do not match what is intended. The redeem sum counts rows flagged Change, but the comment says NoSettlement rows should count. The plain CrmCheckOut(orderHead) overload passes RefundPaymentAmout rather than the default refund method. Point totals and checkout should use the intended enum members.

In the redeem calculation, curRedeemAmount2 sums non-rounding payments minus tips. It keeps a row when PaidAmount is above zero or when its PaymentFlag equals RecvAcctPaymentFlagEnum.Change. The comment directly above says the second clause should match rows flagged NoSettlement, so refund rows drop out while no-settlement rows stay. I am making the code do what the comment says by comparing against NoSettlement. I am keeping the rest of the filter, the ROUNDING exclusion and the tips subtraction, exactly as they are. Other files are being aligned with the intended enum members too, and elsewhere change rows are checked against Adjust. So Change is probably not the right member here.

The single-argument CrmCheckOut overload forwards RefundMethod.RefundPaymentAmout. It should forward RefundMethod.Default. I still need to check how the full overload treats Default, so that plain checkouts behave as expected. A test should cover an order with positive payments, a negative refund row and a NoSettlement row. curRedeemAmount2 should include the positive and NoSettlement rows, leave out the refund row and rounding, and subtract tips.